The names of the composite quantity selections (mean, max, min and their combinations) are ambiguous and clash with common identifiers elsewhere in the codebase and in stored data. The enumeration is being renamed to distinct quantity-prefixed names, with "average" replacing "mean" and combinations named min-first. This component data-access code must keep working under the new names and produce the matching text tokens for each selection, so that composite quantity lookups stay correct.

The method switches on a CompositeQuantityEnum value and builds a string from it. Single values (MEAN, MAX, MIN) map to their own ToString(). The combined values build an underscore-joined string in a fixed component order: max, then mean, then min. For example, MAX_MIN gives "MAX_MIN" and MAX_MEAN_MIN gives "MAX_MEAN_MIN". SAMPLE leaves the result empty. The strings come from the enum members' names, not from literals, so renaming the members changes the output text too.

The enum members are becoming QAVG, QMAX and QMIN, and the combinations QMAX_QAVG, QMIN_QMAX, QMIN_QAVG and QMIN_QMAX_QAVG. Once that happens, every case label and every ToString() call in this switch stops compiling, so each must point at the new member. For the combinations I keep building the string from components in the same relative order as before: max first, then average, then min. This gives "QMAX_QMIN", "QAVG_QMIN" and "QMAX_QAVG_QMIN". I could instead just call ToString() on the combined member. That would follow the min-first names and change the order of the tokens, and anything that matches on those tokens would probably break. For QMIN_QMAX, QMIN_QAVG and QMIN_QMAX_QAVG the output therefore does not match the member's own name, and QMAX_QAVG is the only combination whose output still reads the same as its name. I need to check what consumes these strings before I rely on this ordering.

Every other reference to the old member names also has to move to the new ones. That includes the enum definition, any parsing back from these strings, UI or configuration bindings, and anything persisted by name. Stored values or queries that contain "MEAN" will not match "QAVG", so they still need a look for migration.

A test should cover the output of every enum value: each single quantity, each combination with its exact token order, and SAMPLE returning an empty string. That way a later reordering or rename can't silently change the strings.